In the auto-skill setup panel, if I drag a skill out of one of the group's slots and drop it back onto that same slot, the slot ends up empty. The skill should stay where it was. Dropping it on a different slot, or outside the slots, should keep working as it does now. At the moment a small slip in dragging wipes out a configured skill, and the player has to find it and set it up again.

The drop handler loops over the six slots in `m_ShowItemLogic` and handles only the first one that matches the position of `m_MoveBtTrans`. If that slot accepts the drop, it writes the skill into `m_ShowBarItemLogic[i]` and calls `UpdateAutoSkillTimeInfo`. After the loop it hides the drag icon. Then, if `Invali` is false and the dragged item came from a group slot (`nCurSeleAutoSkillIdex.Index` in the range 0 to below `KEY_SUM`), it sets that source entry in `m_TmpAutoSkillInfoList[m_nCurSeleAutoSkillIndex].SkillIdInfo` to -1. That clearing step does not check where the item landed. So when the target slot is also the source slot, the skill is written in and then cleared right away.

I'll keep a local slot index, starting at -1, and set it to `i` only on the branch where the drop is accepted. The clearing condition then also requires that the source index differs from it. This is the smallest change and keeps move semantics: a drop onto another slot still empties the source, and a drop outside any slot still clears it. Because the source index is already checked to be at least 0, the -1 start value can never match by accident. This relies on the loop's slot index and `nCurSeleAutoSkillIdex.Index` meaning the same position, which is probably true but worth a quick check. I also need to confirm how a refused drop affects `Invali`, since a refusal leaves the index at -1.

A test should pin down three cases. Dragging from slot k back onto slot k keeps the skill in both the display and the working copy. Dragging from k onto j moves it and empties k. Dropping outside all slots clears k.